Several scripts still use throwaway names from prototyping. GridSeed has a field `newTmp` and a method `GridTest`, even though the method builds the real seed selection grid. Other scripts use `tmp`, `new_tmp`, `lgag` and `arg0`/`arg1`. These names hide what the values are and make the code hard to read. Give them meaningful names without changing behaviour.

In GridSeed, Start takes the DataBank's ingredient bank and calls `GridTest`. That method loops over every ingredient, and for each one flagged `isCrop` it instantiates the prefab under this transform. It sets the ingredient's sprite on the new instance's Image, adds a Button, and wires the Button to `SelectionSeed`. The name `GridTest` suggests a debug helper, but it is the production grid fill, so I'll call it `FillGrid`. The field `newTmp` holds each instantiated button, so I'll call it `seedButton`. Its summary comment still calls it a temporary object; I may update that too. I'm keeping it a field rather than making it a local. That would be tidier, but it stays a pure rename and avoids touching anything that might read the field later.

The same cleanup applies elsewhere. In the recipe launcher, `new_tmp` becomes `ingredientToCook` and `tmp` becomes `steps`. In GameManager's scene-loaded handler, `arg0` and `arg1` become `scene` and `mode`. In SelectedPanel, `lgag` becomes `language`. `GridTest` is private, but I still need to search the project for other references, including string-based calls. There is no logic to test. Checking that the grid still shows one button per crop ingredient, and that clicking one still reaches `SelectionSeed`, is enough.